When a player quits during an endless run and later continues that save at a breach (event) wave, the run does not resume properly. The breach offers the level's regular mod cards instead of the endless ones, and the resumed run does not behave as a live endless run would, for example in how blessings are handed out. A resumed endless save should pick up exactly where it stopped: the endless stage is selected, the breach shows the endless cards, and play carries on as it would have without the quit. This applies to both save-loading paths in the level loader.

Both load paths in LevelLoader do the same thing today. They call SetStage with the level's own stageData and the saved currentStage and currentWave, then load terrain and elite mods. Only after that, if the save is an endless one, do they call LoadEndlessMode. That method initializes EndlessModeManager from the saved seed and stage total. It then pokes save.endlessWaveNum straight into WaveManager.I.selectedLevel.waveNumber and loads the endless scaling. Its summary even says it must run after SetStage so that selectedLevel is already the loaded level.

That ordering is the cause. SetStage is the call that actually selects a stage and wave, and it runs against the campaign level's stage data. Whatever it sets up for the current wave, probably including whether the wave is a breach and which mod collection the selector draws from, is decided before endless mode exists. Overwriting waveNumber afterwards only changes a number; the wave is never properly selected as an endless wave. A breach saved mid-endless therefore opens with the normal cards, and other per-stage behaviour, likely blessings, follows the campaign stage.

I don't want to patch the symptoms one by one. Instead I'll make endless saves never go through the campaign SetStage at all. In both load paths, the isInEndlessMode branch replaces the SetStage call. LoadEndlessMode initializes endless mode first and then calls SetStage on WaveManager.I.selectedLevel, the endless stage after initialization, with stage 0 and the saved endless wave number. That reuses the normal selection logic rather than duplicating it, and I'll rewrite the method's summary to match. One side effect is that endless initialization and EndlessScaler.LoadScalingData now run before LoadTerrain and SetEliteMods. I need to check that neither depends on terrain existing. I also need to check that SetEliteMods still applies correctly when the selected level is the endless one.

A test should win Map1 and continue into endless, then start a wave and quit before the endless stage's breach. After reloading and continuing, it should assert that endless mode is active and the wave is an event. It should also assert that every offered mod set belongs to the endless player-mod collection. After picking a card and playing on, the stage number should advance while the blessing count stays unchanged, with no errors.